The electrical heating logic for this component still uses the old insulation categories (multiple foam layers, coated insulation waiting for hydrate removal, highly effective systems, reinforced composite) and the old technology values (direct/indirect style, pipeline-in-the-loop cable). These categories no longer match the insulation systems the tool offers. Insulation should be described as wet PU foam or one of three pipe-in-pipe systems. Wet insulation should get direct electrical heating and pipe-in-pipe should get heat tracing. The component also needs to tell whether the flowlines it actually carries are all flexible. Fluids that are not present must not affect that answer.

Today the heating selection treats the four insulated general types alike and parses false into the selection value, while None resets it to null. The technology calculation puts coated insulation on PipelineInTheLoopElectricalCable and the other three on DirectIndirectStyle, both from ElectricalHeatingTechnology. The insulation enum is being redrawn as WetPuFoam, PipPuFoam, PipAerogel and PipItpIzoflex. Heated flowline technology now lives in HeatedFlowlineTechnology under the PipelinesAndFlowlines.ElectricalHeating namespace, so both switches have to follow. The mapping stays the same in substance. The wet coated type takes the loop-style option, now Deh, with the pipe in the current loop. The pipe-in-pipe types take Ehtf, heat tracing. The selection switch keeps its current behaviour: all four insulated types parse false, and None resets to null. The default branch still throws InvalidOperationException for anything unknown. I also need to update the summary comment on the technology method to match.

The second need is to know whether every flowline the layout really carries is flexible. Checking only the production material would be wrong, and so would checking all six fluid types. A fluid that is not in use can keep a stale non-flexible material from an earlier edit, and that would spoil the answer. So I first decide relevance per fluid. Production, water injection and gas injection count when ProductionWells, WaterInjectionWells or GasInjectionWells is above zero. Test service, gas lift and chemical injection count when TestService, GasLiftService or ChemicalInjectionService is true. Relevance is useful on its own, so I make it public. The flexible check stays private and filters the enum values by relevance, then compares each material to PipeSize.Material.Flexible.

The material lookup builds the property name as the fluid type plus "FlowlineMaterial". That only works if every member of FlowlineFluidType has a property named that way. I still need to check this against the property definitions, and against the material QValues that SetFlowlineMaterialByFluidType writes. The shared helper that counts wells upstream through the links works per item or manifold. The layout-level well counts are enough for a yes/no relevance test here, so I don't use it.

Edge cases: when no fluid is relevant, All over an empty sequence gives true. I keep that and document it, since nothing non-flexible is present. A fluid type added to the enum later should fail loudly, so the relevance switch throws ArgumentOutOfRangeException in its default branch and never quietly counts as irrelevant. Null well counts or service flags depend on how ToInt and ToBoolean treat null. That probably reads as zero or false, but it needs a look.

Other parts must move too. The enum definitions, any UI lists of the insulation types, and projects saved with the old values probably need a mapping, which needs a look. This file also needs the new using directive for the heating namespace. Whatever property or default consumes the flexible check still has to be wired up.

Tests should pin each insulation type to its selection value and its technology: WetPuFoam to Deh, the three pipe-in-pipe types to Ehtf, and None to null in both. Relevance should be checked for each fluid, with wells at zero and one and with service flags on and off. The flexible check should return true when an irrelevant fluid has a non-flexible material, false when a relevant one does, and true when nothing is relevant.